Logging through the extension method on any object is awkward for the common cases. A quick debug note still needs the log level spelled out, and just recording that a method was entered needs a message. Both should be one-argument calls, so that sprinkling log calls is cheap.

The extension class in namespace System already has a general Log method. It takes the object, a LogLevel, a message and a method name, and the shorter overloads forward to it. Today there is no overload that takes only a message, and none that takes only a level. I want to add both. The message-only overload defaults to LogLevel.Debug and captures the caller with CallerMemberName, like the existing pattern. The level-only overload forwards with a null message and a null method name. Both get DebuggerStepThrough so that stepping skips them.

One risk is overload ambiguity. A string argument must not bind to a different existing overload, and a LogLevel argument must not be taken as some other parameter type. I still need to check that against the full overload set. I also need to check that the core Log handles a null message and a null methodName cleanly. Tests should pin down three things: the message overload logs at Debug, it records the calling member name, and the level-only call logs at the given level without throwing.